The form code mixes up two unrelated meanings of the number 0. The SEQUENCE button-kind constant is also used as the "top level" value for the nesting depth `inIf`, while the loop buttons pass a bare 0 as their kind. The button's paint routine also compares its type against the literals 0, 1 and 2. This makes the code hard to read: a reader cannot tell whether a comparison is about button kind or nesting depth. Each meaning should be expressed in its own terms, and drawing behaviour must stay exactly the same.

StructogramForm defines button-kind constants: SEQUENCE is 0, IFELSE is 1, and there is a HEADER kind. Its doc comment says SEQUENCE also serves as the top-level nesting value for `inIf`. Both AddNewButton and AddIfElse test `inIf == SEQUENCE` to decide whether to force the standard button height. The comment just above one of those checks already calls this case "inIf == 0". Meanwhile, the loop handling for DoWhile, While and For builds every StructogramButton with a literal 0 in the kind argument. The value is numerically right, but the code says the opposite of what it means: the kind argument is a bare number, and the depth check borrows a kind constant.

My plan is to untangle the two meanings rather than add a separate top-level constant. Nesting depth is a plain count, and the comment already explains that 0 means top level, so `inIf == 0` reads naturally in both places. The button kind is what needs a name. I'll pass SEQUENCE explicitly in the five loop-related constructor calls, which covers the main and body buttons of all three loop types. I'll also trim the constant's doc comment so it no longer claims the double role.

In StructogramButton, OnPaint currently switches on 0, 1 and 2, and its summary describes the types numerically. It should compare against StructogramForm.SEQUENCE, IFELSE and HEADER, and the summary should refer to those kinds. HEADER presumably equals 2, which I should confirm before relying on it. Any other value still draws nothing, and that fallback stays as it is. Other callers of StructogramButton elsewhere in the project probably pass literals too and deserve a look, but they keep working either way.

Since nothing numeric changes, behaviour should be identical. A test would pin down two things. First, a loop node renders sequence-style buttons whose kind equals SEQUENCE. Second, with `inIf` at 0, both AddNewButton and AddIfElse reset the height to buttonHeight, while at nested levels they keep the passed height. That guards against someone later renumbering SEQUENCE and silently breaking the depth check.